The log SDK setup in ActiveLogSDK hardcodes its project, logstore, endpoint, topic and access key values. These duplicate the project's shared log configuration, so they can drift apart from it. Initialization should use that single shared source of settings.

Today ActiveLogSDK builds a LogSDK.LogInitParam from string literals before calling LogSDK.Log.OnInit. These are "ugc-log", "ugc-log-store", "ugc" for the topic, an endpoint host, and placeholder key strings. Anyone who changes the project, logstore or keys has to remember to edit this file as well as wherever the rest of the code reads its log settings. The placeholders also mean this path never gets real values unless someone edits it by hand.

The Common class probably already exposes project, logstore, endpoint, defaultTopic, accesskeyId and accessKey. I'll point each field of the init param at those and not add a new config holder. I still need to check that these members exist with those names and are static, since nothing else changes alongside. The topic maps to defaultTopic, not a per-call topic, so I should confirm that is the intended one. The OnInit call and the Analyser.PrintPoint launch call stay as they are. A test should check that the param passed to OnInit carries Common's values.